Printer.Print recurses into any property that holds another object. When an object graph loops back on itself, for example a Person whose Child's Child is the original parent, it never stops. It should print such a repeated object as "..." and finish normally.

Print handles a non-null reference-type property by calling Print on the value and relying on that object's own PrintableAttr properties. Nothing records which objects are already on the way down. A parent whose child points back at it therefore recurses without end, probably until the stack overflows. I want to cut only true cycles, meaning objects that are ancestors in the current descent. The same object reached through two sibling properties should still print in full both times. So I keep a stack of the objects being printed: add on entry, and remove the last entry once the closing tag has been appended. A hash set is tempting. But equality has to be by reference, since an overridden Equals could make distinct objects collide, and the stack is shallow, so a list scanned with ReferenceEquals is fine.

The null check comes before the cycle check, so null still yields NullString. The list is per-instance, which means one Printer is not usable from several threads at once. The comment on the recursive branch should also mention "...". A test should build the parent–child loop and pin the exact string, with the inner Child rendered as "...".